Several sales flows misbehave, and the sales tests should catch each one. A user who can only view held bills can still discard them. Editing a quotation cancels the old one even when its replacement fails to post, so the customer is left with no active quotation. A bill paid with two cash tenders takes the change off each cash tender instead of once. Two lines of the same item are each checked against stock on their own, so together they can oversell. A loyalty-points tender should reduce the customer's points even when no point value is configured.

The held-bill discard endpoint on the POS controller is guarded by the "sales.held-bills" screen with only the View action. Anyone who can open the held-bills list can delete entries from it. I'll require Create on that endpoint, since discarding a bill is a change to the till's work, not a read. In the existing held-bill test, I'll add a role called "Held viewer" that has View and nothing else on that screen, plus a user in that role. The test asserts the user gets OK listing held bills and Forbidden deleting one. The admin's delete, which returns NoContent, stays as it is after that.

Quotation edits work by posting a replacement that carries ReplacesId. The controller cancels the old document and the posting service saves the new one. They are separate saves, so a replacement that fails validation still leaves the old quotation cancelled. I'll wrap the controller's work in one transaction. The posting service always begins its own transaction, so I'll make it join an open one when CurrentTransaction is set, and commit only a transaction it started itself. Pushing the cancel into the posting service would also work, but the controller already owns the edit-rights check for replacements. In the test, I'll post a zero-quantity replacement of the edited quotation and expect "Quantity must be greater than zero." Then I'll assert the edited quotation still reads "Posted".

In the tender ledger loop, each Cash tender has doc.ChangeReturned subtracted from it. With one cash tender that is right. With cash 100 and cash 200 on a 210 bill, the 90 change comes off both tenders, and the cash debit is understated. I'll keep a running remainder of change and take at most what each cash tender holds until the remainder reaches zero. The test pays 210 as cash 100 plus cash 200 and checks that changeReturned is 90. The posting has to go through for that assertion to be reached.

The stock check compares on-hand with one line's Qty plus FreeQty. Two lines of 5 each pass against 8 on hand. I'll sum every request line with the same ItemId and BatchId, so a batch line and a non-batch line of one item stay separate, as they are tracked apart. The test turns stock.blockNegative on. After 2 are sold it has 8 left, and it sends two lines of 5. It expects "Item TS1: only 8 in stock." with a 422, and stock still at 8, which shows the failed bill wrote nothing.

PostLoyaltyAsync returns early when the customer is a walk-in or loyalty.enabled is off. That also skips taking points off for a LoyaltyPoints tender. I'll return early only for walk-ins, and gate earning on the enabled flag. The test sets loyalty.pointValue to "0" and expects a points tender of 2 to take exactly 2 points. How the rest of that method treats a zero point value still needs a look when I edit it. The customer starts with 2 points earned from the 210 bill. After the 105 bill, paid with 2 points and 103 cash, the test expects 1 point. That figure also depends on what the new bill earns, so I'll check the earn rule matches it.

I'll put the cash, stock and points checks in one new fact, sharing one item "TS1" and one customer mobile. That keeps the setup small, and each later step depends on the stock and points left by the one before. The fact's name should say which of the three behaviours a failure points to.